The control's select and clear button icons are loaded from a bare `Resources` reference, which probably does not resolve to the project's generated resources class from within the `ActionEnumeration` namespace. The aim is to build cleanly with both SVG icons still shown at the correct DPI-scaled size.

The DPI setup code works out `buttonImageSize` from 16×16 at 96 dpi. It sizes `lblSelect` and `lblClear` to that and then renders their images with `DpiTools.ImageFromSvg`, passing `Resources.item_select` and `Resources.item_delete`. The generated resources class most likely lives under a `Properties` sub-namespace, which is the usual layout for designer resources. Unless a using directive or alias brings it into scope, the bare `Resources` name will not resolve, or it may resolve to the wrong type. I'll qualify both references as `Properties.Resources`. That resolves relative to the enclosing namespace and keeps the change small. I prefer it to adding a using directive, which could clash with other `Resources` types.

Nothing else about the layout changes. Icon size, sizes and locations all stay as they are. I still need to check that `item_select` and `item_delete` exist in that resources class with a type `ImageFromSvg` accepts. I should also look for other bare `Resources` uses in the file. A check should confirm the project compiles and that both labels get non-null images when the control is built at different dpi values.